The new-table form makes you choose a column count first. It then gives you that many empty grid rows, and you type each column's name, type, length and NOT NULL into the cells. This is awkward. The grid has to be resized before you know how many columns you want. A cell that is still being edited can be left out of the preview. Nothing stops a row with no name or no type. I want to enter one column at a time, by name, type, length and NOT NULL, and have it appended to the list only when the name and type are filled in.

At present, table_new_Load fills the type list of the grid's combo column, Column2, with the type strings and sizes dgv1 from NumericUpDown1. NumericUpDown1_ValueChanged keeps resizing the grid whenever the count changes. btnPreview_Click has to call dgv1.EndEdit() first, because a cell still being edited would otherwise not reach the CREATE TABLE text. Preview then reads the grid rows to build the statement. The problem is the way columns are entered. The user has to guess the count up front, and then types straight into cells with no check that a row has a name and a type.

I plan to stop editing in the grid and use a small entry area instead: a column-name text box (txtcolumn), a type ComboBox1, a length box (txtlength) and a NOT NULL CheckBox1, plus btnAdd. The same type strings move into ComboBox1.Items, including the ones with trailing spaces such as "[int] ", so the statement text should probably come out the same as before. The click handler appends a row only when both ComboBox1.Text and txtcolumn.Text are non-empty. It then clears the name and length and unticks NOT NULL. It leaves the type selected, which is handy when several columns share a type. Once the grid is filled only by Rows.Add, EndEdit in Preview is no longer needed, and NumericUpDown1 and its handler go away. The designer also needs the new controls, and the grid should probably become read-only, or at least stop offering a new-row line. That still needs a look.

Some edge cases stay open. The length is taken as typed, with no check that it is numeric. ComboBox1.Text can hold typed text unless the drop-down style is restricted. I am also not adding a way to remove a row added by mistake. Preview and Create still read dgv1's rows, so a leftover new-row placeholder in the grid could matter.

The dialog test that sets the count and fills rows with SetValues has to change. It should fill the entry controls and press btnAdd twice: once for "id" as "[int] " with NOT NULL, and once for "name" as "[nvarchar]" with length "20". Then it clicks btnCreate and checks that the "Table 't2' was created" message appears.